The XML binder classes in this namespace carry a recurring misspelling. Every binder groups its private backing fields under a region labelled "Feilds" instead of "Fields". The typo shows up in the IDE's region outline and in code search, and it makes the code look careless to anyone reading or extending the binders. Someone searching for "Fields" to jump to a binder's state misses these blocks. Alongside other small readability cleanups in the neighbouring binder files, the region labels here should be spelled correctly. Nothing about the binders' behaviour or saved parameters should change.

Each binder class in this file opens its private state with a region directive labelled "Feilds", followed by backing fields such as _XPath, _AttrName, _ResultVariable, _Dataset, _ExistingFile or _XmlDocFrom, and then an endregion. The label is a misspelling of "Fields", repeated once per binder. It lives only in a preprocessor region name, so it has no effect on compilation or runtime. It does affect how the outline reads and whether a text search for "Fields" finds these blocks.

The fix is to rename each region label to "Fields" and leave everything else alone. A region name is free text, so I could rename it to something broader like "Private state" or drop the regions entirely. Keeping the existing structure and only correcting the word is the least disruptive choice, and it matches the spelling-and-naming cleanup going on in the sibling binders: the "overrite" comment becomes "overwrite", and loose locals such as tmp, Att and account get descriptive names. I will also search the rest of the project for any other "Feilds" occurrences so the spelling is consistent everywhere, and look at whether any tooling or docs depend on the old label, which is unlikely.

The edge cases are minimal. The parameter-name constants such as PXPath and PDataset, the field declarations and the endregion markers all stay untouched, so saved parameter files keep loading the same way. No unit test can observe a region label. The meaningful check is that the project still builds and the existing binder load/save tests still pass unchanged, which confirms the edit is purely cosmetic.